Dropping files onto the diagram is supposed to create a note for each file, showing the file's icon and linking to the file. The icon image is reloaded from a stream that is never rewound, which probably makes the load fail. Each drop also holds on to GDI handles it no longer needs. Dropped files should reliably show their icons, and repeated drops should not build up unused GDI handles.

For each dropped file, the handler calls UtilIO.GetIcon(file).ToBitmap(), saves that bitmap as PNG into a MemoryStream, and passes the same stream to Image.FromStream. After Save, the stream's position sits at the end. FromStream therefore probably sees no data and throws, or at best the load depends on behaviour I should not count on. The fix is to set IconData.Position to 0 before reading. The intermediate bitmap and the Icon returned by GetIcon are also never disposed, so each drop leaks handles.

I keep the Icon in a local so I can dispose it after the reload, along with the bitmap. iconPng depends only on IconData, and the comment says that stream must stay open, so it is left undisposed. The test should drop real files (temp files) so that icon lookup runs against files that exist. It should also check that GetIcon still returns a non-null icon for a path that does not exist, and clean up the temp files afterwards.